Tiled map layers built from the config ignore their popup setting. Whatever `IsPopupEnabled` says for a tile layer spec, its sublayers do not end up with that value. As a result, popups show or stay hidden regardless of configuration. The configured value should apply to every sublayer of the layer.

`CreateTileLayer` builds an `ArcGISTiledLayer` from `spec.GetUri()` and then walks `layer.Sublayers`, setting `IsPopupEnabled` from `spec.IsPopupEnabled ?? false`. The walk runs right after construction, before the layer has loaded from its service. At that point the sublayer collection is probably still empty, so the loop does nothing and the setting is lost. The collection only fills in once the layer loads.

Loading the layer eagerly inside this factory would be wrong. It is synchronous and returns the layer before it is added to a map. So I'll defer the assignment to the layer's `Loaded` event and keep the same `?? false` default. The handler reads `layer` through the closure rather than `sender`, which is fine because it is the same object. One edge case still needs a check: if a layer ever fails to load, `Loaded` probably never fires, and that seems acceptable. A test should construct a layer against a service with sublayers, let it load, and assert that every sublayer's `IsPopupEnabled` matches the spec, including the false default when the spec value is null.